When a help page exists but no program is registered to open its file type, clicking Help makes the application fail with an unhandled error. It should instead log the problem and tell the user that the page can't be opened. The existing "help page not installed" message should also be localized like the rest of the UI.

Right now ShowHelp joins ApplicationPath with the help page name after trimming any leading slash. If the file exists, it passes the path straight to Process.Start. Otherwise it shows a hard-coded English message saying the page is not installed. Process.Start on a document path relies on a file association, so on a machine with nothing registered for that type it throws. Nothing catches that exception, and it probably reaches the user as an unhandled error.

I'll put the file check and the launch in a try/catch, leaving the path building outside it. In the catch I'll write the exception message to the log at SS24_LogType.ERROR using WriteToLog, and then show a friendly message. Both messages will come from GetI18NText. The "not installed" text will be LBL00333 with %1 replaced by the page name. The "cannot open" text will be LBL00334 with %1 replaced by the full file path, so the user can see exactly which file failed. Those two label keys still need entries in the translation resources, which I need to check.

A test should confirm three things. A missing file shows the LBL00333 text. A Process.Start failure shows the LBL00334 text and writes an ERROR log entry. A successful launch shows no message at all.